On Windows Phone, the group header template's text is built as a XAML string with the font size written in the current culture. In locales that use a comma decimal separator, a fractional font size produces XAML that fails to parse, so the header breaks. The template should load correctly whatever the device culture.

The builder produces the DataTemplate markup as a string and appends `settings.Font.FontSize` straight in. That calls the default `ToString`, which formats with the current culture. A value like 14.5 then comes out as "14,5" under a German or French locale. The XAML parser expects invariant number syntax, so the parse fails. Parse failures surface as exceptions to the caller. The existing comment says this mirrors the flat-level template, so that template probably has the same problem and needs a look. Here, though, I only fix the group header.

Formatting the value with `CultureInfo.InvariantCulture` is the narrowest fix. Switching the thread culture around the parse would be more intrusive. Building the element in code would be a larger rewrite. Whole-number sizes already format the same in any culture, so only fractional sizes change. The color is emitted via `Color.ToString()` as a hex string and the margin is a literal, so neither depends on culture.

A test should set the thread culture to one that uses a comma separator, give the header a fractional font size, and check that the template parses and that the size reads back correctly.